In the new-project wizard the structural study lets me pick probe meshes and plane origins, and the summary page lists them, but the launched case ignores both. The probes never become a probe set in the compiled case or in the simulations sent to the service, and the vertical cutting planes always pass through the geometry origin rather than the points I picked. I want each picked mesh's vertices to become one probe set, exported and carried into every simulation. I want the vertical planes to pass through each chosen origin, falling back to the geometry origin when none is picked. Otherwise the results don't match what the wizard promised.

The Rhino probe picker collects the ids of the selected meshes and returns only those ids. Nothing downstream can turn a GUID string into coordinates, so the compiled case has no probe points to export. Plane origins are picked and shown on the summary, but the post-processing builder constructs a single `PostProcessingGeometry` per result type with no centre point. The kernel's plane generator uses `caseCompiled.Domain.Geometry.Origin` as its anchor, so the picks are dropped on the way to the case.

For probes, I want the picker to hand back real coordinates while still keeping track of which mesh each point came from. I'll return one "x,y,z,description" string per mesh vertex, where the description is the mesh id, formatted with the invariant culture. The view model can then split each string, group by the fourth field, and build one `ProbePoints` post-processor per mesh, parsing the numbers with the invariant culture too. I prefer this to passing mesh objects through, because the probe locations are already a list of strings on the pipeline interface, and the existing picker test only needs its expectation updated to the eight cube vertices suffixed with the mesh id.

For planes, I'll loop over the picked origins and emit one post-processor per origin, setting a `CenterPoint` on it. The kernel then uses `_center ?? caseCompiled.Domain.Geometry.Origin` as the anchor for both positioning and rotation, and the comments there that speak of "the geometry origin" need rewording. There are three edge cases. If no vertical plane is requested, or no origin was picked, the loop runs once with a null origin, which keeps today's behaviour. Horizontal heights should appear only once, so I reset them after the first origin. The present code also overwrites `resultType` with `Transient`, so on a second iteration the averaged entry would silently become transient. I'll pass `ResultType.Averaged` explicitly for the averaged one.

The wizard test that walks the structural study stops at the summary. I'll continue it through launch and wait for the summary to report `IsLaunchSuccessfull`. It should then check several things: the compiled case holds exactly one probe post-processor with the vertices (30,10,1.5), (32,10,1.5) and (32,12,1.5); the exported `probeTable_<name>.csv` has 4 lines, probably a header plus three points; and every vertical cutting plane has origin (5,5,0). Finally it should fetch the project from the service and assert that each simulation's `IncompressiblePacefish` result control carries a single probe set.

That last check looks the project up by name, "2006-Harbour". Other tests name their project with number "2003", so I'll give `NameNewProject` an optional number parameter with that default and pass "2006" here, probably avoiding a clash with other projects on the shared service. Other callers of `PostProcessingGeometry` and the probe-export path probably still need a look to confirm they read `CenterPoint` and `ProbeList` as I expect.